When the main window starts and the toolbar background image or the remote notice page cannot be loaded, the rest of startup is skipped, so a PDF passed at launch never opens. Startup should continue past those failures and still open the given file.

Right now the startup block in the main form assigns toolStrip1.BackgroundImage via Image.FromFile and then, after the version check, fetches the notice HTML with HttpGetPost.HttpPost and writes it into webBrowser1. Both run in the same block as the later startup steps, so an exception from either one (a missing image file, or no network) probably jumps past everything after it, including opening ClassMain.filePath. I'll give each of these two steps its own try/catch that writes the exception to the console. That way one decorative or optional step failing doesn't take down the launch. I'm not using one broad catch, because that would still skip whatever comes after the first failure.

The test should set ClassMain.filePath to the sample before App.Open and reset it to "" right after, so other tests aren't affected. It should assert that axSPApplication1.Documents.ActiveDocument is non-null even though the notice page can't be shown. The existing toolbar and menu checks stay as they are.